The test projects that drive the programs' forms each carry their own copy of the same helpers: reaching a form's private members by name, and answering the message boxes and file dialogs an action opens. Each copy drifts on its own. One shared implementation should serve them all, so a fix made once reaches every test.

Right now the dcm_conv tests' Frm class builds its own dcm_conv.FormMain. It has its own BindingFlags constant, its own C<T> that reads a field by name, its own Call that finds a method by name and argument count, and its own Dispose. Another test file has a generic Frm<TForm> that does the same through TForm. The movers tests have a private Answering helper, and the editors tests have a private answer helper. Both drive Mono's message boxes and file dialogs from a timer, in slightly different ways. I want a single generic Frm<TForm> and a single Dialogs.answer in one shared source file that the test projects compile in.

That lets Frm here simply derive from Frm<dcm_conv.FormMain>. It keeps only what is specific to this form: calling FormMain_Load and clearing chkBOverWrite in the constructor, plus Commander and Settings. The reflection lookup and Dispose come from the base class. The other file's Frm<TForm> goes away. Its Set method is not in the shared copy, so its callers probably need a look. The movers tests switch to Dialogs.answer. With a null path that closes the dialog, where the old helper typed the null in, so those rename tests should confirm the behaviour still holds. Each project's build also has to include the shared file.